In the room-data lookup and the body-slicing code, some locals still carry meaningless numbered names such as drxCacheLevelRoomData2 and drxBodyRoomData2. One of them is only a redundant alias of bodyRoomData. This makes the code harder to read and review. The names should say what each value is, and the needless alias should go. Behaviour must not change.

In the room-data getter, the object fetched from mRoomDataArray.getAt(room) is cast with "as" into a local called drxCacheLevelRoomData2. That local is checked for null and then copied into drxCacheLevelRoomData. The name says nothing, and it is easy to confuse with drxCacheLevelRoomData. Since it holds the entry already stored for that room, I'll rename it to existing. In the slicing code, drxBodyRoomData2 is just a copy of bodyRoomData, made right before the call to mSolid.slice(plane, ref ..mProfile, ..mBox). Whether dropping it keeps the same behaviour depends on what DrxBodyRoomData is, and I still need to confirm that. If it is a class, the copy is only a reference alias, so the ref to mProfile writes into the same object either way. If it were a struct, the ref would write into the copy, and calling through bodyRoomData directly would change which value gets updated.

The same numbered-name cleanup is happening in the dictionary-item, persistency and UI code in the same pass, so the naming style stays consistent. Nothing else has to change. No test needs new assertions. Existing coverage of the room-data lookup (with both null and non-null array entries) and of the horizontal slice should pass unchanged once the class question is settled.